The search filter window pads month, day, hour and minute to two digits with a helper called TimeWithZerroAhead, which takes a parameter named badTimeFormat. The method name is misspelled, and neither name says what the code does: it receives an ordinary integer and returns its two-character form. Anyone reading the date-building lines has to stop and work out the helper's meaning. I want the helper and its parameter to have plain, accurate names, and the built date strings and the search behaviour must stay exactly as they are. This is part of a wider effort to make confusing names readable.

In the filter window, the "after" and "before" date clauses are built by joining the selected picker value into "YYYY-MM-DDThh:mm". The year comes straight from ToString. Month, day, hour and minute each go through TimeWithZerroAhead. That helper checks whether the integer's string form is shorter than 2 characters, adds a leading "0" if so, and otherwise returns the string unchanged. The output has to be fixed-width because the existing comment says the string clauses rely on that to compare in date order.

The problem is naming, not behaviour. "Zerro" is a typo. "Time" is misleading, because month and day also go through the helper. "badTimeFormat" suggests the input is malformed when it is only an int. I'll rename the method to TwoDigits and the parameter to value. The body stays the same, and the summary comment already matches the new name. I thought about replacing the whole concatenation with a format string, or using ToString("D2") inside the helper. Either would be tidier, but each changes how the string is produced, and this work is meant to be a pure rename, like the neighbouring renames of the Stream field to recordBytes and of ConvertFileToStream. I'd rather keep formatting changes out of a rename.

Edge cases don't change, because the logic doesn't. Values from 0 to 9 get a zero prefix, and values of 10 or more pass through. A negative single digit such as -5 has a two-character string, so it would not be padded, but date components are never negative. The helper is private, so its only callers should be the two date-building statements for DateTimePickerAfter and DateTimePickerbefore. Both need updating, and I'll search the file for any remaining uses of the old name so nothing fails to compile.

A test should confirm that TwoDigits(7) returns "07", that TwoDigits(12) returns "12", and that 0 gives "00". It should also check that a picker value such as the fifth of March at 09:04 still produces "YYYY-03-05T09:04" for both the after and the before clause.